The daily-backup decision lives only inside the main window's closing handler, so the test has to copy that logic by hand to check it. Make the "back up once per day when enabled" behaviour callable and testable on its own, without changing what happens on close.

Today MainWindow.Window_Closing builds the expected file name from DiretorioBackup, the database name and today's date. It calls Connection.RealizarBackup only when isRealizarBackupDiario is set and neither the .sql nor the .zip for that name exists. The desktop test reproduces that same condition in a loop to show that only the first close backs up. So the test checks a copy of the rule, not the rule the window runs. I'll move the check into a static method beside RealizarBackup in Connection. It returns a bool that is true only when a backup was needed and succeeded. The window calls it and discards the result. It then no longer needs System.IO.

The condition stays the same, including both extensions. A compressed backup from earlier today still blocks a second one. The method returns false both when backups are disabled and when today's file already exists. Callers can't tell those cases apart, which is fine for the window. The test should call the method twice and expect true then false. It should also check that exactly one .sql file exists and that it contains "CREATE TABLE".